The property convertors still depend on the old TorlelinDeviceController namespace and its TorlelinProperty type, which the device controller no longer provides in that form. Every convertor needs to build against the Kmws-based property type again, so that property initialization keeps compiling and behaving as it does now.

Every IPropertyConvertor implementation imports TorlelinDeviceController and takes a TorlelinProperty in Initialize. The PaperSizeEnumConvertor also keeps one in its _aed field. The property type now appears to live as a nested type, KmwsProperty, inside KmwsDeviceController in the VELRITIX.AccessDevice.DeviceController namespace. So the old import no longer resolves. I could fully qualify the type at every use, but a static using of KmwsDeviceController brings the nested type into scope with a single line per file. That keeps each edit to the import, the signature and any field.

This is a rename of the type only. The loop in PaperSizeEnumConvertor.Initialize still reads each node's "vo"/"ui" pair, lets later duplicates overwrite earlier ones, and logs and skips nodes that are missing an attribute. The interface declaration, and probably the code that builds these convertors, must change to the same type or the build fails. Some parameter names, such as torlelinProperty, still carry the old name, which is harmless. A test should pin down that the mapping built from the XML nodes is unchanged.